The health fund controller keeps the valid-from date of the last record taken from the page, but the field holding it and its setter have generic names (mVDate, SetmVDate) that say nothing about what the date means. Callers therefore have to guess what they are setting. Readers should be able to see at once that this date is the valid-from date.

The controller holds a readonly VDate named mVDate, creates it in the constructor, and fills it through SetmVDate, which copies the incoming date with CopyFrom. The doc comment already calls it the valid-from date of the record last taken from the page. The name, though, only repeats the type, and the setter keeps the "m" field prefix in a public method name. I am renaming the field to mValidFrom and the setter to SetValidFrom. Only the names change, not the behaviour: the field stays readonly and the setter still copies instead of storing the caller's instance. I keep the copy deliberately, though the grid caller already makes its own separate copy so that the controller does not share the grid's instance.

Other code has to move with the rename. There is a finally block that disposes the field, a site that sets it from the business object's GetValidFrom, and the grid handler that reads column 4. I should search the project for any remaining SetmVDate or mVDate references. The separate mDateForDues field stays untouched. No new test is needed beyond the project still compiling.